Game mode checks across the match scripts compare GameMode_UI.gameMode against bare numbers such as 1, 2 and 3. A reader cannot tell which mode each number means without looking it up, and a typo goes unnoticed. The checks should name the mode they mean (custom/friendly, campaign, tour), and behaviour must stay exactly the same.

In the pause screen's forfeit/quit path, GameMode_UI.gameMode is still a plain int. It is tested against 2 to skip gm.MatchOverUI() and load the Campaign scene. It is tested against 1 to call FriendlyForfeit and return to the GameMode scene. It is tested against 3 for the tournament branch that finds BallMovement and unpauses. The same literals are repeated in SaveLoadGameData, MatchCompletedUI and GameManager. Besides the branch contents themselves, such as the squad file and scene names each one uses, the only thing tying 1 to friendly, 2 to campaign and 3 to tournament is comments.

I'm comparing against (int)GameMode.CUSTOM_MODE, (int)GameMode.Campaign and (int)GameMode.TOUR_MODE rather than retyping gameMode as the enum. gameMode is also concatenated into PlayerPrefs keys like "LastOverPlayerIndex" + gameMode. Changing its type would change those key strings and strand saved data. The risk is the enum values: they must equal 1, 2 and 3, or every branch shifts, so I need to confirm that. A quick test should set gameMode to each value and check the forfeit path loads the same scene as before.